Filtering Kommersant messages by submit date also returns records stamped exactly at midnight of the following day. A search for one day should return only that day's messages, so that results are correct and don't overlap with the next day's search.

Right now, when SubmitDateSearch has a value, the WHERE fragment uses "MP.submit_date BETWEEN @submit_date0 AND @submit_date1". The existing comment already says that the upper bound is the next midnight and that BETWEEN is inclusive. So a row stamped exactly at 00:00 of the next day matches both that day's search and the previous day's. The cause is the closed interval. I'll make it half-open instead: submit_date >= @submit_date0 AND submit_date < @submit_date1. I could pull the upper parameter back by a tick or a millisecond, but that depends on the column's precision, and the half-open form doesn't.

The parameters are probably still built from query.SubmitDateSearch.Value.Date and its next midnight. That part stays as it is, and it still needs a look to confirm it. The comment needs rewording to match. A test should pin three rows for a chosen day: one at 00:00 of that day is included, one just before the next midnight is included, and one exactly at the next midnight is excluded.